The model classes in MachineManager.Models.Base are hard to read. Their property setters and OnPropertyChanged are full of redundant casts to object and use a temporary handler variable. Tidy these into idiomatic C# without changing behaviour. Bindings must still be notified only when the list instance is replaced.

In the Vpns setter, the current code compares the old and new list with object.Equals and casts both arguments to object. Those casts do nothing, because the parameters are already object. OnPropertyChanged copies PropertyChanged into a local changedEventHandler, then calls ?.Invoke with this cast to object. I drop the casts. I also collapse the handler call to this.PropertyChanged?.Invoke(this, eventArgs). The null-conditional reads the delegate once, so it keeps the same guarantee the local copy gave: an unsubscribe on another thread between the check and the call cannot cause a null invocation.

The equality semantics must stay the same. For a list, object.Equals is still reference equality. Editing the list in place raises nothing, and only assigning a new instance raises Vpns. The existing comment says exactly this, so it stays. The sibling model classes in the same namespace use the same pattern, so I apply the same cleanup there. A test should check that assigning a new list raises Vpns once, and that assigning the same instance or mutating it in place raises nothing.